Every test class in the suite defines its own private Admin() helper that creates a Browser on the site fixture and logs in as admin/admin. The same six lines are copied into the portal admin tests, the start tests, the form designer tests, the portal read tests and probably more. When login changes, or when a test needs another user, each copy has to be edited on its own. I want one shared way on the site fixture to get a browser already signed in as a given user. Tests should call that instead of keeping their own helper.

Right now each test class takes a SiteFixture through its constructor and declares a private Browser Admin() method. The body is always the same: new Browser(site), then b.Login("admin", "admin"), then return the browser. Tests start with var b = Admin(), or chain off it directly as in Admin().Get("OA/Home.aspx"). The copies are identical in the classes I'm touching, so the duplication adds nothing. It just means a fix in one file can miss another, and any test that wants a non-admin user needs yet another local helper.

The helper belongs on the fixture, since the fixture is the thing that knows the site and is shared by every class. I'll give SiteFixture a method As(user, password) that creates a Browser bound to itself, logs in with the given credentials, and returns it. At the call sites that reads naturally as site.As("admin", "admin").

The code suggests a narrower option: a parameterless site.Admin() that mirrors the old helper exactly. I'm choosing to take the user name and password as parameters. Other users' logins then go through the same path, and the call site shows plainly which account a test runs as, without giving up anything. I'm also not moving the helper into a shared base class. The classes are already built around constructor-injected fixtures, so a base class would add an inheritance layer just to reach one method the fixture can own.

Behaviour must stay the same. Each call has to return a new Browser, as Admin() did, so that tests which build several browsers, or which chain a single Get, still get separate sessions and cookies. If As cached one logged-in browser, tests running under the same fixture could share cookies or state and begin to depend on each other. So no caching. Login failures should surface the same way they do now, through whatever Browser.Login already does; As should not swallow them.

This touches every test file that carries its own Admin() helper. In this file, that means removing the helper and switching each var b = Admin() in the facts, from AboutPageIsAddedEditedAndDeleted through OnlyTheAllowedExtensionsAreUploaded, to site.As("admin", "admin"). StartTests, FormDesignTests and PortalReadTests need the same edit, including the chained calls like Admin().Get("News/NewsNav.aspx"). The remaining test classes probably have their own copies too and will need a look. Removing the helper leaves a blank line where it was, which is harmless. The local helpers that take the browser as an argument, such as NewsCat(b) and AnnounceCat(b, cat, dept), stay as they are, because they already accept whatever browser they are given.

No new test needs to be written for this. The existing facts already cover it, since every one of them depends on the admin session working. What matters is that they keep passing unchanged: pages under admin/ still render for the signed-in user, and OA/Home.aspx still shows the seeded news and announcements. If a session were not established, those assertions would fail at once, so they guard the new fixture method well. I'll also build the project to make sure no class still refers to a removed Admin().